The bulb task in the opening cutscenes can end before the player does anything. EventoBombilla.Score is static, so a score left over from an earlier run or task carries over. Starting a cutscene should always begin the bulb task with no points.

Right now Matinee1's coroutine hides the HUDs and then waits while EventoBombilla.Score is below 9 and O is not held. Nothing resets the score. Because it is static, a 9 left over from an earlier task passes the check at once and the task is skipped. The existing comment already points this out. Matinee2 probably has the same problem, since it reads the same score. I reset the score at the top of Init, in both Matinee1 and Matinee2, before the level-name check. Doing it in Init rather than just before the wait gives each cutscene a clean start. It also keeps a score earned during the run, or a test that sets it late, from being wiped. For a loaded level that is not a named one, Init still does nothing else, and a zero score there does no harm. I update the comment so it says Init resets the score.

In the tests, I set the score to 9 before calling m1.Init and m2.Init. This checks that a stale score does not end the task. I also assert that the end card is not shown until the test itself sets the score to 9.